The physical file provider's read paths (the existence/info lookup, listing and TryGet) call the access token through a method named FilePath instead of the usual access-check call. They should check read access the same way the other operations and the access-control wrapper do, so behaviour and naming stay consistent.

In PhysicalFileProvider, three read paths call accessToken.FilePath(AccessControl.Read, …): the lookup that branches on fileName.IsDirectory, the List enumeration over path.item, and TryGet. Each happens after checkDisposed and before the filter or disk is touched. The other provider code, including OpenRead, OpenWrite and AccessControlFileProvider.TryAlias, calls accessToken.CheckControl(control, name). FilePath is an unclear name for an access check, and it probably no longer matches what the token interface exposes. I am switching these three calls to CheckControl with the same arguments, so every entry point checks access the same way. I am not moving to DemandAccess, because that one takes no name, and the error should still report which path was refused.

The order stays the same: the check happens first, then accepts and resolve. A denied read therefore still fails before any disk access, even for names the filter would reject. Tests should show that a read-only token lets TryGet and List through, that a revoked or disposed source makes all three throw, and that the name in the error is correct.